The battle tests check health and team state but not two visible outcomes. After play resumes, the battlefield should no longer be waiting on an icon animation. When an arrow hits a foe, its effect object should appear at the foe's tile. Both need regression coverage.

The first test already checks the HasEndedTurn flag, calls Play(), and then compares health-bar slider values to health divided by five. It never checks that bfi has stopped waiting for the icon animation. If that flag were left set, the battle would probably stall even though the numbers look right. So right after Play() I assert that bfi.waitingForIconAnimation is false.

The arrow test asserts that the foe's health drops below 20 after the shot and loses one more point after Settle(). It also checks that the current team is E. None of that shows whether the visual effect spawned, or spawned in the right place. After Settle() I search all Transforms for one whose name starts with "archerEffects_grp" and whose position equals T(3, 2).transform.position. I match on the name prefix because instantiated objects probably get a suffix such as "(Clone)". Comparing positions exactly relies on the effect being placed at the tile transform, which is probably true. This only touches the tests, and no other code changes.